The ad manager and several UI scripts are hard to read and search because of misspelled or vague names: "Interstisials" instead of "Interstitial", a lone banner called `banner1`, an `Open` handler paired with a `Closed` one, and inconsistent capitalisation such as `unityAdsid`. Neighbouring scripts have similar slips ("Invitab", "Frind", "Poped", "Diamaond") and placeholders like `temp` and `ddddff`. I want the names in our own code spelled correctly and made descriptive, with no change in behaviour. Anything shown in the Inspector, any Unity message name and any third-party SDK name must keep working.

Today the ad manager keeps one banner in a private field, `banner1`, and a private flag, `IsInterstisialsAdReady`. `OnInterstisialsLoaded` sets the flag and `OnInterstisialsOpen` clears it. `Init` subscribes both handlers to `GoogleMobileAd.controller`, alongside an `OnInterstitialClosed` handler that is already spelled correctly. The static `Show`, `Hide` and banner-height property only act when `banner1` is not null, and `ShowInterstitial` returns early while the flag is false. The code works. The names are just misspelled, numbered for no reason, or named differently from their siblings.

The cause is plain naming drift. There is only one banner, so the "1" says nothing. "Interstisials" is a misspelling. "Open" does not match the "Loaded" and "Closed" handlers next to it. A private field starting with a capital letter looks like a property. So I'll rename to `banner`, `isInterstitialAdReady`, `OnInterstitialLoaded` and `OnInterstitialOpened`. I'll also change the local `unityAdsid` to `unityAdsID`, since the fields it reads use the `ID` suffix. I'll update the XML doc comment on `Init` so it names `banner`.

I'm limiting the renames to identifiers we own that are private or local, plus the friend row's public `isInvitabFriend` property. `GoogleMobileAd.SetInterstisialsUnitID` keeps its misspelling because it belongs to the plugin, and changing it would break the call. `OnLevelWasLoaded` is a Unity message, so its name must stay. I'm not touching the class name `ADManger` either. Renaming a MonoBehaviour class means renaming its file and checking scene references, which is a bigger and riskier step than this tidy-up. `FacebookManger.IsInvitabFrindsInfoLoaded` stays for the same reason, as does the `StorePage.DiamaondPage` enum value.

Unity serialisation is the main edge case. `banner` and the ready flag are private and not serialised, so renaming them loses no Inspector data. The handlers are subscribed with `+=` inside `Init`, so renaming each method together with its subscription keeps the wiring intact. I'll also leave the behaviour around the show date alone: before it, no banner is created, so the static `Show` and `Hide` still find the field null and do nothing. The height arithmetic, which multiplies by 1920 before dividing by `Screen.height`, stays as it is; only the field name changes.

The same pass reaches other scripts. In the friends UI, `ShowInvitabFrinds`, `SetUser`'s parameter, `_isInvitabFriend`, `ddddff` and several `temp` locals get clearer names. The row's public `isInvitabFriend` property is renamed too, so every reader of that property needs updating, which probably means a project-wide search. `ZyManager`'s `isWindowPoped` and `logEx` are renamed, as are the store's private `ShowDiamaondPage` and the level-target `PlayButton_OnClick`. Each private method has to be renamed at its subscription or call site as well. If any of these is referenced by name from a scene, such as an NGUI event delegate stored as a string, it needs a look before the rename.

There is no behaviour to assert beyond "nothing changed", so the main check is that the project compiles with no leftover references. After that, a quick play test should confirm four things. The banner-height property returns 0 with no banner and when the banner is off screen. The interstitial shows only after the loaded callback has fired. The Unity Ads platform branch still passes the Android ID on Android. Friend rows still show the right button state.